The gun-swap panel and the skill-swap panel are two near-identical copies of the same logic. Each one equips at once when a slot is free, otherwise asks which equipped slot to replace, and each has a one-shot hidden cancel button. They differ only in which package they read and how the old item is taken off. Any fix to the flow, such as the rules for resetting HideCancelBtn or when onUsed fires, has to be made twice and can drift out of sync. I want one shared implementation of this flow, with the gun and skill panels keeping their current behaviour.

Right now UI_PanelChooseItemGunSwitch and UI_PanelChooseItemSkillSwitch each derive from UIPanel and each carry their own HideCancelBtn, BtnCancel, NewItem, SlotItems, _item and _onUsed. Each also has its own UseOrSwitch, ReplaceSlot and Cancel. The bodies match line for line. The only differences are the typed item parameter (WeaponItem vs SkillItem), the package (GunPackage vs SkillPackage) and the take-off call (TakeOffGun vs TakeOffSkill). Both rely on the same subtle rule: HideCancelBtn resets to false on every exit path, and onUsed never runs on cancel. Keeping that rule in two places is the real hazard.

I'll pull the flow into an abstract base, UI_PanelChooseItemSwitch, derived from UIPanel. It holds the fields and the three public methods. It declares three hooks that each subclass fills in: GetFreeSlotIdx, GetSlotItem(slot) and TakeOff(slot). A generic base over the item type is an option, but UseOrSwitch only needs RunEffect and UIItem.theItem takes an Item, so typing _item and the parameter as Item is enough. I'd rather use plain abstract hooks than pass delegates in. The subclasses stay small, and Unity serialises the public fields from the base unchanged.

One risk: UseOrSwitch now takes Item instead of WeaponItem or SkillItem. Existing callers still compile, but a gun item could now be handed to the skill panel, so the call sites probably deserve a look. Prefab references to BtnCancel, NewItem and SlotItems should survive, since the field names stay the same on the inherited class. Buttons wired to ReplaceSlot and Cancel also need checking. Tests should pin down four things: a free slot runs the effect and onUsed immediately without opening the panel; a full package opens the panel with both slot items shown; ReplaceSlot takes off the right slot before running the effect and then calls onUsed; and Cancel resets HideCancelBtn without calling onUsed.